In the welfare hall's level gift page, the tiers show their level and limit, but a tier the role has already reached cannot be claimed. Clicking its claim button should send the reward request and, once the server replies, show the tier as opened and no longer claimable.

Right now the level gift page builds its tiers from FB_OperationActivityGift and the server's counts. The test checks only the layout: tier 0 has two gifts, and tier 1 shows level 50 and a limit containing 60. Nothing covers claiming, so the page only displays data. For a reached tier the CanOpen object is visible, but I expect pressing it does nothing useful, and the Opened state never follows from a server reply. The fix is to wire CanOpen to send CG_RewardType with Type 3. The Opened and CanOpen states should then be refreshed from the server's answer: the claimed bits in mission data 339, plus the counts. The UI should not flip optimistically on click, so it always reflects what the server granted.

The handler for mission data 339 probably needs to be hooked into the welfare panel, and other files will change for that. In the test I pin down four things. CanOpen is active before the click. The sent message contains "Type":3. Opened becomes active once the reply arrives, so I wait with RunUntil. CanOpen goes inactive after that.